The WebDAV test coverage stops at a single check that a saved draft opens by id as the right class. Saving, changing, copying, moving and deleting items and folders is not exercised, and neither are filters, sort order, property scope, date ranges, async refresh or paging of large folders. One defect is already known: saving a newly created folder twice fails, because the second save tries to create the folder again. The wanted outcome is that a folder can be saved repeatedly, and that tests pin down these everyday mailbox operations so regressions show up.

At present the WebDAV folder's SaveInternal decides what to send by checking IsNew. When the folder is new it sends MKCol carrying the current properties. Otherwise it runs the base item's save operation. Its summary says plainly that IsNew is left unchanged either way. After a successful MKCol the folder exists on the server, but the object still reports itself as new. A second Save on the same instance therefore issues MKCol again where it should update, and that probably fails because the collection already exists.

The fix is small. Once the nested MKCol or save operation has been yielded and completed, I set IsNew to false, then PostSave runs as before, and I rewrite the summary to match. The reset goes after the nested operation and not before it. That way a failure during creation leaves the folder marked new and a retry still creates it. Setting it in PostSave is another choice, but other code may override or depend on PostSave, so keeping the state change inside SaveInternal next to the operation that justifies it looks safer. I still need to check whether anything reads IsNew inside PostSave and expects the old value. If something does, the order needs a second look.

The folder test has to pin this down directly. It saves the new "Projects" folder twice in a row, adds a child folder, renames the parent, copies it deep to Drafts, moves it to JunkMail under a new name, and then deletes it. The checks are that Inbox ends up empty, that the copy in Drafts still holds the "Old" child (so the deep copy is real), and that the moved folder refreshes with MailFolder as its FolderType.

The item test replaces the single open-by-id check with a fuller lifecycle. A draft with a text body is saved, refreshed, given a new subject and saved again. Opening it by id must then show the new subject, the original body, and the WebDAV MessageItem implementation. A contact opened by id must come back as ContactItem. After that the draft is copied to Inbox and moved to JunkMail. Drafts must end up empty, Inbox must hold a typed MessageItem, and deleting the junk copy must empty JunkMail.

Listing gets its own tests. A descending OrderBy on the subject property must put the contact "k" ahead of the messages. With the default property scope, TextBody stays null. IncludeHidden must bring the hidden message into the list. LimitToItemClasses together with AddItemClass of ContactItem must leave only the contact. An Or constraint combined with PropertyScope.All must load the body, and this one goes through RefreshAsync. The test waits on RefreshCompleted with a timeout so a hang fails the test instead of blocking the run. Calendar items on May 3 and May 20 must be narrowed to the first by a DateRange that ends on May 10.

Paging needs a case of its own, because a small folder never reaches a second page. The test saves 205 messages, counts RefreshProgressChanged events, and expects every distinct subject to come back along with exactly two progress callbacks. That points to a page size of probably 200, though the real page size is still worth confirming before relying on it.